Some profiles have no mobile app settings, and when that view model is absent the profile view model throws a null reference error. This happens while collecting config groups, while writing the profile to its container, and while reading it back. Profiles without the mobile app part should still list their other config groups and save and load normally. The mobile app settings should simply be skipped.

The profile view model treats `_mobilAppSettingsViewModel` the same as the IP, auto-discover and config settings view models. It adds its `ConfigGroups` to the result list, calls `WriteToContainer(cfgBlockMobile)` when saving, and calls `ReadFromContainer(cfgBlockMobile)` when loading. None of these calls expects the field to be null. If the mobile view model is never created, probably because the mobile feature is unavailable for that profile, each of these three places throws. In the write and read paths the throw comes after the other view models have already written or read, so the operation ends half done.

I'll put a null check around each of the three uses and leave the other view models alone. I'm choosing this over a null-object stub because it keeps the change local to this class and doesn't touch construction. I still need to look at how `cfgBlockMobile` is obtained, and whether anything else in the class, such as dirty tracking, validation or disposal, dereferences the mobile view model. Those places would need the same guard. Tests should build the profile view model with no mobile view model and check three things: the config groups list contains all the other groups, a write completes and still writes the metadata, and a read completes. A second case with a mobile view model should confirm its groups and data are still handled.